The SNMP API code does not build yet. It calls hex and byte helpers through `Manufacturers.Functions`, and the brand dispatch uses the manufacturer readers, but the Manufacturers sources are not part of the project yet. I want the SNMP API to compile on its own now, with the hex and byte decoding coming from the shared Functions helpers. The brand-specific readers will be brought in by the next issue. Until then, the SNMP layer should not be blocked by them.

Today the manufacturer lookup decodes the HP OID 1.3.6.1.4.1.11.2.3.9.1.1.7.0 with `Manufacturers.Functions.HexStringToByteArray` and `ByteArrayToString`. The model, contact and firmware cleanups in the sibling partial files do the same. After the generic fields are set (for example `NetworkSupport` set to "Yes"), the scan dispatches to per-brand readers. It then ends with `snmpCollector.EndCollect()` and `return inf`. Both the helpers and the readers come from Manufacturers code that the project does not contain, so nothing compiles.

The helper calls are a plain redirect to `Functions.Functions`, which has the same signatures, so decoding behaviour should stay the same. The brand dispatch cannot be redirected, because the readers themselves are missing. I could delete that block or stub every reader, but both throw away work the next issue restores. A `#if MANUFACTURERS` guard around the whole span, from the dispatch through `return inf`, keeps the code intact. Its comment says to remove the guard once the Manufacturers sources are added.

The guard also swallows `EndCollect()` and the `return` inside the try. I still need to check that the method has a valid return path after the catch when the symbol is undefined. Until then the scan skips brand reading and collector shutdown, which the next issue should restore. A build without `MANUFACTURERS` defined should compile. A test should check that the HP OID decoding gives the same string as before.